When a process is imported from SolMan as a best practice package, the package category that gets created under the SAP root in the process house does not behave like SolMan's E2E root. It has a SolMan group id but no SolMan id. Later, when a process under that category is synced back to SolMan, the root path does not stop at the category. The categories above the scope's folders get pushed to SolMan as extra folders. The sync should treat the best practice category as SolMan's root, the way the category of a normal import is treated, so that only the scope's own folders appear in the branch.

Today the export flow looks up the E2E structure root's group id with GetSolManGroupId, using rootSectionNode.SectionNodeId and "FOLDERGRP". It passes only that group id into AddBestPracticePackageCategory, which calls CreateBestPracticePackageCategory. That method builds a single subCategory element and names it from a base name, a counter and the UTC date. The only SolMan attribute it stamps is customSolmangroupid. The category knows which SolMan group it mirrors, but it carries no customSolmanid that identifies it as the E2E root node itself.

The comment I want next to the attribute says it plainly. The category of a non best practice import stands for SolMan's E2E root, and a sync of a process under it stops its root path there. I infer that the sync side walks up through the parents until it meets the element that marks the root, probably by looking at customSolmanid. Without that id on the best practice category, the walk continues past it into the categories above. Those then get created as SolMan folders. The real root's section node id is already at hand in the caller as rootSectionNode.SectionNodeId, so the missing piece is only that value reaching the category.

I'll thread the id through as a new e2eRootId parameter, placed ahead of e2eRootGroupId, in both AddBestPracticePackageCategory and CreateBestPracticePackageCategory. It gets set with the same invariant-culture LCID as the group id. I considered changing the sync's root-detection logic to also accept an element that only has a group id. I reject that because the non best practice category already carries both attributes, and matching its shape keeps one rule for what "root" means. It also avoids touching code whose other callers I'd still need to check. Looking the id up again inside the helper is also worse, since the caller already holds it.

Edge cases: the caller already returns false when the group id is null, but I am adding no check on the section node id. I should look at whether it can ever be empty, because an empty customSolmanid could confuse the sync's root check. Both private signatures change, so every call site of them needs updating. Within this file that means the one call in the export method and the one inside AddBestPracticePackageCategory. The rest of the category creation, including naming and the subCategory check, stays as it is.

The test should cover the real symptom rather than the attribute. Import a scope as a best practice package, sync a subprocess under it twice, then read the production branch. It should assert that the only FOLDER nodes are the scope's own folders, FOLDER1 and FOLDER2. For that the BranchAsync test helper needs to accept a branch id, defaulting to BR_DEV so existing tests stay untouched, so the test can read BR_PROD.